The interest detail page shows an item's published date and subtitle but never says who wrote it. Readers want to see the author's name, for example "Dr Anna Clarke", beneath the date, so they know who the piece is from. It should appear only when the item has an author.

InterestDetailPage builds its layout in code. It adds a date label bound to FormattedPublishedDate, then a subtitle label with a margin of 15 on every side. Nothing binds to the author, so the name never reaches the screen even when the item has one. I will put a new label between the date and the subtitle, bind its Text to AuthorName and its IsVisible to IsVisibleAuthorName. That way an item with no author collapses the row and leaves no gap. I still need to check that the bound item exposes both properties, and add them if it does not. I will use the FreightText-Pro-Book font at size 14 in black, with a left margin of 15 so the name lines up with the subtitle.

Building the label in code matches the rest of this page, so I will not switch to XAML. The ReadingDetailTests case that opens item 2 of 2 and checks for "A missed referral" should also assert that "Dr Anna Clarke" appears on screen. That locks in that the author name renders on the detail page.